The MefComponents code no longer builds against the current CodeRush and Visual Studio editor APIs. Bare `CodeRush.` references do not resolve to the core static class. The layout-change event arguments now expose their view states under a different type. The project needs to compile again, with repaint-on-scroll and repaint-on-load behaving as before.

In this adornment component, NeedToRepaint stores e.OldViewState and e.NewViewState as ITextViewState and then compares viewport edges to detect scrolling or resizing. VisualElement_Loaded and OnLayoutChanged return early when CodeRush.IsLoaded is false. Two things probably break here. The view-state properties now give a ViewState rather than ITextViewState. The simple name CodeRush is probably ambiguous inside the DevExpress namespace, because DevExpress.CodeRush itself is a namespace. I change the locals to ViewState and write DevExpress.CodeRush.Core.CodeRush.IsLoaded in full. A using alias would also work, but the sibling files are being converted to the full name, so I keep that style consistent. The viewport comparisons themselves stay the same.

Other files get the same treatment. One exception uses a using static for VSCore.Manager and keeps the short CodeRush name there, so that one needs a check that it still resolves to the core class. There are also small API renames: VisualStudioVersion.VS2012, issues as IEnumerable<CodeIssue>, and qualified Action and DefGuidList. A test should confirm that the project builds and that repaint still fires on scroll, resize and load only when CodeRush is loaded.